In the multi-leg market watch form, the script container that a chosen leg's details read contracts from is an untyped Object field that may never be filled in. Legs should always see the form's loaded master contracts, with a proper type, so lookups work.

Right now mobjContFact is a bare Friend field of type Object on frmMultiLegMW_1. The nested accessor class hands it out through both MWSScriptContainer and SLBScriptContainer, also typed Object. Nothing in these lines assigns it, so whether it holds anything depends on some other code setting it at the right time. If that never happens, a leg reading contracts gets Nothing, and every use is late-bound with no compile-time check. The form already has ScripMaster holding the masters' contracts, so I plan to make mobjContFact a read-only property that returns ScripMaster, typed as Utilities.UtilitiesHelper.UtilityScript. That keeps the old name callers use while removing the chance of a stale or empty copy.

I also want to type the two container properties to UtilityScript. Any code that assigns mobjContFact will stop compiling and needs to be removed. Late-bound calls that depend on Object may need adjusting too, so that needs a look. A test should check that both containers return the same instance as ScripMaster, including after the masters reload.